When the selected asset has no end chainage for the chosen carriageway, the computed end of the chainage window collapses to 0. The window ends up empty or wrong. A missing road end should leave the end bounded only by the highest range maximum, matching UpdateEndPointAndDistancePast.

The end chainage is the smaller of two values. One is the road's end: ChainageFromReverse on the Reverse carriageway, otherwise ChainageToForward. The other is maxChainageAcrossRanges. When the road end is null, the code falls back to default, which is 0. Math.Min then always returns 0 or less, whatever the ranges say. The comment calls this intentional ("falls back to 0, not Int32.MaxValue, unlike UpdateEndPointAndDistancePast"), but there seems to be no reason for it. It just makes a missing road end wipe out the range window. The missing range maximum already falls back to Int32.MaxValue in the same call.

I'll change the road-end fallback to Int32.MaxValue, so a null acts as "no bound" and the range maximum decides. If both are null, chainageTo becomes Int32.MaxValue. That is consistent with the other method, but whatever uses chainageTo still needs a check that it copes with that value. The comment must be updated too. A test should pin down both cases: a null road end with a set range maximum gives the range maximum, and a set road end still clamps.